The arrow mask unlock currently requires the best room reached to be at the final cumulated biome length. It should instead unlock once the player's best run has passed the end of the fixed, traditional biomes, then returns to room 1. That way the reward fires at the intended milestone rather than at the very end of all biomes.

Right now, when the object's room index becomes 1, the code checks current_best_score against the last entry of world.CumulatedBiomesLength. If arrow_mask_obtained is false, it then calls Mask.UnlockMask(15) and ChangeMask(15, true). Using the last cumulated length ties the unlock to the end of every biome. Any biomes appended after the fixed set probably push that threshold further out than intended, and the milestone is meant to be finishing the fixed biomes. The world already exposes EndOfTraditionnalBiomes, so I compare against that instead of working out an index into CumulatedBiomesLength myself. I also update the comment to match.

The >= comparison stays, so reaching exactly the boundary still counts. The room-1 trigger and the arrow_mask_obtained guard stay unchanged. I should confirm that EndOfTraditionnalBiomes uses the same units as room indices, meaning a cumulative room count. A test should check that a best score just below that value does not unlock mask 15 on returning to room 1, and that a score equal to it does.